The key-lookup query helpers on the data context, such as ReadProt, ReestrNew, ReestrtypeCl and SendPackage lookups by primary-key records, are cluttered with explicit casts like (long?) on key items inside their LINQ predicates. The casts add noise to generated-style code that people read and maintain, and they obscure what each filter compares. Please tidy these predicates so they read as plain comparisons between entity columns and key items. Query results and the SQL they translate to should stay the same. Nullable columns must still never match a null.

Each helper turns a batch of KeyRecord values into a queryable and filters an entity set with pksAsQueryable.Any(k => ...). Today the comparisons wrap the key item in an explicit cast, for example c.RefIsn == (long?)k.Item1 or c.IsnReestr == (long?)k.Item1, because the column is nullable and the key item is a plain long. C# already lifts long to long? for the == operator, so the cast adds nothing. The compiler builds an equivalent expression tree, and the translated SQL should not change. The casts are leftover noise that makes the predicates harder to scan.

I am dropping the casts rather than pushing the nullability into KeyRecord or rewriting the filters as joins. Those alternatives would change signatures or query shapes for no gain. The lifted comparison keeps the current rule: a null column never equals a supplied key. So the comment about rows with a null RefIsn or UserIsn never matching stays true, and the composite ReadProt match still needs all three parts to agree.

The same cleanup belongs in the sibling extension files with the same pattern. That covers the Sev* lookups, the Sttext lookups, the ListItems KindObj constants, BufReceiptCount and SharedDocSignFirstView. In the ListItems helpers I'll check that an int literal such as 104 still promotes correctly against a long? KindObj. Comments that mention "the casts to long?" probably need rewording afterwards. A test should pin down that a lookup returns the same rows as before, including that rows with null key columns are excluded and duplicate keys give no duplicate rows.